The world tests, and several other game tests, drive taps by finding an entity's view and calling its click handler directly, then polling for the context menu. This skips the path a real player's tap takes and repeats the same wait-for-view boilerplate everywhere. There is also no test for the mailbox pin. When the player walks next to the mailbox, its mail pin should appear. Tapping the pin should open the mailbox window, and the pin should hide again once the player walks away. Entity and extension-point taps in the tests should go through the shared tap helper instead.

Right now every world test that interacts with something does the same thing. It looks up the GameEntityComponent whose GameEntity matches the entity and calls OnClicked on it with the view's position and Vector3.up. For the merchant it then polls FindObjectOfType<ContextMenuBase> until a menu appears. The extension point gets OnClicked(Vector3.zero, Vector3.up), both on the first try and again after fleeing the boar. The barricade and lever tests do the same with their views. This calls the handler directly instead of tapping the way a player does. The villager, task, fishing and decoration tests repeat a longer version of it, each waiting for the view and for the Dude to be initialized before clicking.

The tests already have a shared tap helper in the ContextMenus test namespace. Its Tap.On is already used for placed decorations, and the decoration test can assert the returned menu's type. So I'll route entity taps through Tap.On. For the merchant, Assert.NotNull on its result replaces the ContextMenuBase poll. For the barricade and the lever I only make the tap and leave the existing RunUntil checks in place. Extension points are not game entities, so they need the same kind of tap on the point itself. This is better than keeping the direct OnClicked calls or writing a new local helper per file, because the waiting and tapping logic then lives in one place instead of being copied into each test.

The lever test currently sends the Dude to (12.5, -26.5) before tapping. I'll move that target one row to (12.5, -27.5). The assertions stay the same: the Dude ends at X == 12, the lever is activated, the gate shows "triggered", and the Dude is one cell from the lever. I still need to check that the new cell really is adjacent to the lever and reachable. A walk that ends on the wrong side would make the distance assertion fail for reasons unrelated to the tap.

The new test covers the mailbox north-west of the spawn point, which holds the data's mail. I find the pin through FindObjectsOfType<Pin> filtered by PinType "mail_pin" and by gameObject.activeInHierarchy. The active filter matters because a hidden pin may still exist as an inactive object, and counting it would make the "hidden" assertions meaningless. I take FirstOrDefault, not Single, so a second, active instance does not break the lookup.

The test first asserts that no pin is visible at spawn. It then walks to (18.5, -19.5) and waits, with the usual 600 steps at 0.05, for the pin to appear. It invokes the pin's Button onClick and closes the shown MailboxWindow through WindowControls with "Close". Closing the window also shows that it opened. Finally it walks to (16.5, -22.5), waits until the Dude is at X == 16 and no longer moving, and asserts the pin is gone. Waiting for the walk to finish, rather than only for the pin, keeps the last assertion from passing before the trigger has had a chance to run.

The same move spreads to other tests. The villager test drops its wait loop and ShowContextMenuMessage poll in favour of Tap.On. The task test first waits until the start's news and cross-promotion advert have both closed, then taps the crate. The fishing test gains an option to tap the fishing pin for the second cast, since the player is still standing next to the spot. The decoration test asserts the menu type directly from the tap. The tests should pin down that the pin appears near the mailbox, opens the window, and disappears away from it, and that every existing interaction still reaches its menu or command when tapped through the helper.